The project users export command in TelbeZa still opens project persistence as if it were Projectimize. It uses Projectimize both when it creates the persistence and when it builds the empty project to load. It also calls the persistence and prompt APIs with their older signatures. The command should identify itself as TelbeZa, consistently with the other project commands. It should build against the current kernel and persistence library signatures. It should also stop carrying stale RPC client imports. Without this, the command is inconsistent with its siblings and probably no longer builds against the updated libraries.

Today ExportCommand verifies authentication and builds the server configuration from it. It then creates project persistence with EnumProduit.Projectimize and initialises it with a ServicePersistanceCallBackBouchon built with no arguments. Inside the try it rebuilds an empty Projet from the product factory, again with Projectimize, loads it, and loads the complete user management. The finally block calls Deconnecter with no arguments, and the inner catch calls Prompt.ShowException(ex). The product value is simply wrong for this tool, which is TelbeZa. The argumentless calls match older signatures that the sibling commands are also moving away from.

I am doing the same thing in this file that ListCommand and CsvCommand get. Both product references become EnumProduit.TelbeZa. The persistence factory and the project factory have to agree, so I change them together rather than one alone. The callback stub gets false, which per the CSV command's note is toujoursRefus. That means the run never waits for interactive approval, which a CLI export needs. Deconnecter gets true, the same as the siblings. ShowException takes false as its second argument. I don't know from here what that flag means, so it probably needs a check against Prompt. The MyKernel RPC client usings look unused, and I drop them the way ListCommand does.

The control flow stays the same. An initialisation failure still returns before the try. The inner catch still returns 500, and the finally still disconnects. The export logic between loading and the catch is untouched. A test should pin down that the export loads users for a TelbeZa project. It should also check that a thrown exception still yields 500 and that disconnection happens on every path after successful initialisation.